The receipt parser decides in two separate places whether a line's price is a whole number of a menu item's unit price: once when fuzzily matching a line to a menu entry, and again when counting how many lines fit a price factor. Both copies must agree on divisibility, the 1–50 quantity range and the quantity printed on the line. Keeping them in step by hand invites drift. One shared definition is wanted, with no change to parsing results.

Today the fuzzy match loop skips a menu entry unless price % menuEntry.Price is zero, the quotient q lies between 1 and 50, and, when candidates is non-empty, candidates contains q. The fit-counting loop repeats the same rule against m.Price * factor, using QuantityCandidates(rest) as the candidate list. The logic is the same in both places but written differently, with an early continue in one and a positive guard in the other. A future tweak, such as widening the range, could easily land in only one copy.

I'll pull the rule into one private helper that takes the price, the unit and the candidate list, and returns the quantity or null. The match loop needs the quantity, so it uses the helper with a pattern binding. The counting loop only needs a yes or no, so it checks for non-null. Each caller keeps its own positivity guard (menuEntry.Price <= 0, m.Price <= 0), so the helper doesn't duplicate it. The doc comment should note that an empty candidate list means any quantity is accepted. One small difference: QuantityCandidates(rest) now runs whenever a line price exists, not only after divisibility passes. It is probably a pure function, so that should only cost a little extra work. A factor of zero would throw on the modulo exactly as before.

Tests should show that both paths still accept or reject the same inputs. That covers a price that isn't an exact multiple, quantities just outside 1 and 50 compared with exactly 1 and 50, a printed quantity that disagrees with the computed one, and a line with no printed quantity.